The rebet data in LuckyCard1 is hardwired to ten bet positions. The betArray is allocated with ten entries, and storeRebetDatas reads exactly ten BetPosButtons. A board with fewer buttons fails when the server accepts a bet, and a board with more silently drops the extra positions. Rebet should work for however many bet positions the scene defines.

Right now LuckyCard1 allocates gameData.betArray as new int[10]. When the server acknowledges a bet, storeRebetDatas loops i from 0 to 9, copying each LC1BetPos.BetVal into that array. The only thing holding this together is a comment saying BetPosButtons needs at least ten entries. With fewer buttons, the indexing of BetPosButtons throws. With more, the later positions are never stored, so a rebet can't restore them. The fix is to size the array from BetPosButtons.Length and loop to the same bound. Array and loop then stay in step with the scene, and the comment's precondition disappears. I'm only keeping the historyWinNo and historyBonus arrays at ten because they aren't tied to bet positions.

PrevButtonClick restores from betArray by index. It still needs a look to confirm it iterates over positions rather than a fixed ten. JeetoRashiTimer and KheloRashiTimer have the same hardcoded ten, so they get the same sizing. A test should cover boards with fewer and with more than ten positions. In each case every position's BetVal should be stored and restored, with no exception.